When a player scrolls the campaign map with a gamepad past the edge of the allowed area, the map stays overscrolled. The overscroll-return behaviour exists, but nothing enters it during scrolling, because today only a focus change sets the scroller state. Once the map is back inside its bounds, nothing hands control back either. The map should ease back automatically when pushed past its limits. Once it is back inside, it should return to taking stick input if it is still focused, or go idle if it is not.

At present the scroller state m_campaignMapScrollerState is set only by FocusChanged. Update reads it and moves the map for the input, snapping and overscroll states, but never changes it. In the input branch the map moves by motionAmount with no check on whether the camera's top or bottom point (posOfCamTop, posOfCamBottom) has left mapClampingBounds. The CampaignMapReturningFromOverscroll branch already pushes the map back, yet nothing in Update ever switches into it. If that state were ever set, it would have no exit either, so the map would keep being pushed.

I want Update itself to move between the two states. After applying input motion, if either camera point lies outside mapClampingBounds, I switch to returning-from-overscroll. In the returning branch, after moving, I check whether mapBounds.max and mapBounds.min, both offset by this frame's motionAmount, now sit inside the clamping bounds. If they do, I go back to CampaignMapReceivingControllerInput when m_mapInFocus is true, or to CampaignMapNoScrollAction when it is false. That keeps the result of a focus change made mid-return. I use a small ContainsXY helper rather than Bounds.Contains because the map and the camera points may differ in z, and only the x and y plane matters. I also update the field comment so it says Update now changes this state as well.

Edges I need to watch: both checks use the inclusive comparisons in ContainsXY, so a point exactly on the boundary counts as inside. The returning branch's exit test depends on mapBounds being computed before the move, which is why I add motionAmount. A test should drive the input past an edge and assert that the state flips to returning. It should then step until the map is back in bounds and assert the state that matches m_mapInFocus.